Opening the champion menu normally, without going through the forced-open paths for a hero or skin, currently breaks the menu's show logic. It assumes a forced panel and hero are always set. The menu should open cleanly whether or not a specific hero was requested. When a hero was requested, it should preselect that hero only if a matching button exists.

Right now the show path always assigns ForcedPanel to CurrentSkinPanel and calls ShowPageAndRibbons(ForcedHero). It then looks up the UIShopButtonChampion whose hero entity name matches ForcedHero and passes it to HandleSelection. Only ForceOpenHero and ForceOpenSkin set both fields before navigating. Any other route into the menu leaves them null, so CurrentSkinPanel.ShowPageAndRibbons throws on a null panel, or ForcedHero.GetEntityName throws inside the lookup. Even with both set, FirstOrDefault can return null if no button carries that entity name. HandleSelection would then get a null button, which it probably doesn't expect.

I'll guard the whole forced block on both ForcedPanel and ForcedHero being non-null, and only call HandleSelection when a button is found. Execution then falls through to ChampionScrollPanel.Parent.Show() as before. I'll update the comment to say the forced values apply only when both are set. Tests should cover three cases: plain navigation, a forced hero with no matching button, and the normal forced path still selecting the right button.